The contacts passive handler still uses the old messaging vocabulary, while the peer service and message channel it depends on are moving to a unified naming scheme. The handler's channel setter, and the calls it makes to pack a message, to send and wait for a reply, and to unpack the reply, all use names that no longer match the rest of the messaging layer. Bring the handler in line so the project builds against the renamed APIs and reads consistently with the other handlers. Contact queries, group-member queries, broadcasts and blob fragment sending must behave exactly as they do today.

Right now the handler gets its MessageChannel through SetMessageChannel. Each outgoing request goes through the same steps: it packs a contract with interPeerService.PeerPackData, giving it the server token, a message type from contactsMessageTypeRoom and sometimes a target token derived from the group ID. For request/response calls it then blocks on client.SendAndReceive, keyed on the same message type, and decodes the reply with PeerUnpackData<T>. The contacts query, the group-members query, Broadcast and the blob fragment loop all follow this pattern. Broadcast and the fragments use SendToServer and never wait for a reply.

The cause is plain renaming. The peer service now exposes CreateMessage and ReadMessage. The channel's blocking request is now called Query. The setter convention elsewhere has become SetChannel, and the room-messaging handler already uses that name for its MessageChannel. The factories in the other handlers also switched to CreateMessage, so keeping the old names here would leave a file that no longer compiles and stands out from its neighbours. I'm keeping it a mechanical rename. I'm not adding compatibility shims or wrapper methods with the old names. That would just keep two vocabularies alive, and the other files are clearly dropping the old one.

The things to keep exactly as they are: the argument order, including the optional routing token passed for the group-members, broadcast and blob calls but not for the contacts call. The message type passed to Query must still be the same one used to build the request, because the comment states the call blocks until the server answers under that type. SendToServer keeps its name and its arguments. The fragment loop's final-fragment flag, the i == totalNumber - 1 check, is left untouched. So is the handling where a failed send aborts the blob partway through.

Whatever wires this handler up still needs a look, because it probably calls SetMessageChannel and has to switch to SetChannel. The same goes for any other callers of the old peer-service or channel method names elsewhere in the project. A test should confirm that the contacts request returns the user list from the decoded response. It should also check that the group-members request sends the group-derived token and that Query receives the same message type used to build the message. Finally, Broadcast should still reach SendToServer with the caller's busy-channel action.